When the player touches a friend character, the kill counter goes up by two instead of one. The collision handler scores the contact, and activating the friend scores again. Each friend should count once, on its first activation only. Later contacts should not add to the score.

Today OnCollisionEnter calls Activate() when the colliding object is tagged "Player", then calls GoatController.SharedController().Hit(gameObject, false) right after. Activate is guarded by !canMove, so only the first activation does its work. The test's comment says that run scores, so the extra Hit in the collision handler is probably what gives the second point. Worse, it fires on every player contact, not just the first, so repeat bumps keep adding kills.

I could add a guard around the collision-side Hit instead. But Activate already has the first-time check, so I'll drop the call from OnCollisionEnter and let Activate do the scoring. I'll update its comment to say it both runs and scores once. The friend test should expect exactly 1 kill after the player contact instead of 2. A second player contact should probably leave the count unchanged. The branch for contacts with other objects stays as it is.